The data-access code and the main form have accumulated small bits of noise that make them harder to read. There are redundant casts when a note text is passed as a command parameter, stray double semicolons, a culture field in the main form that nothing reads, and vague local names like bTMP and WHER. Tidy these up so the code reads cleanly, with no change in behaviour.

When a new entry or currency exchange is inserted, the code passes its PRYM note as the command parameter using (object)z.PRYM ?? string.Empty, and the same for ce.PRYM. PRYM is probably a string, so the cast is not needed. Without it, the coalesce already produces a string, and AddWithValue accepts that as an object. The value that reaches the command should be the same: the note, or an empty string when it is null. I should confirm PRYM's declared type before dropping the cast. If it were not a string, the ?? with string.Empty might not compile without the cast. GetBalanceTotal has a doubled semicolon after the list initializer, and MenuValutaEdit_Click has the same thing.

In the main form, the ssr field reads CultureInfo.CurrentUICulture.Name. It should be removed along with the System.Globalization using, but only after I confirm that nothing else in the form needs either. I also want to rename bTMP to bSelected, because it says whether exactly one row is selected, and WHER to WHERE. Both renames are local. None of this should change behaviour. The best test is that the project builds and that the existing insert paths still store notes, including a null note stored as an empty string.